The lobby's gum button has a "new" badge, but the badge shows up as an empty Image with no sprite behind it. Nothing readable appears, and nothing checkable shows up in the text screen dumps. The badge should carry visible "NEW" text, so players and screen-based tests can tell when a new gum is available.

Right now the lobby setup makes a NewGumIcon object under the GumButton and gives it an IconNew component. Its icon is a bare child, NewGumIconImage, holding only an Image with no sprite assigned. When IconNew turns that icon on, the result is an empty graphic. Our screen printer probably lists text labels, so there is nothing in the dump to assert against. I could look for a sprite to load instead, but a text label is simpler to build and easier to observe. The existing Label helper already makes a text object under a parent, and I just take its gameObject for the icon field.

IconNew only needs a GameObject to toggle, so changing what that object holds should not affect it. I still need to check that nothing else looks up the old NewGumIconImage name or expects an Image there. A test should show "NEW" appearing under NewGumIconText in the lobby screen when a gum is new, and disappearing once it has been seen.